The Economy component keeps a private running total named `unlockMoney`, but that field is used for much more than unlocking. It holds the pending cost while building, the pending refund while destroying, and the value that gets charged or credited when an action-mode operation is confirmed. Anyone reading the build or destroy paths is misled into thinking unlock costs are involved. The field should be renamed to match its real role as the money tied to the current action mode. Behaviour must not change: the same amounts should be computed, shown, charged and refunded.

Right now Economy has one private float, `unlockMoney`, starting at 0. `UpdateUnlockCost` resets it and adds up `unlockBaseCost * (unlockAmount + i)` for each step, multiplied by `assemblyLineMultiplier` when that multiplier is not zero. `UpdateBuildCost` sets it to the looked-up `buildCost` times `count`. `UpdateDestroyMoneyGained` adds up the build values of the machines at the selected positions. All three then copy it into `modeActionMoneyValue` and set the UI text and colour. `SubtractActionModeValue` charges it, `AddActionModeValue` credits it scaled by `destroyReturnPercentage`, and `ResetCost` clears it. So the field is really the money for whatever action mode is active, and "unlock" describes only one of its three producers.

The problem is only about readability. The name describes only the unlock case, even though build and destroy use the same field. When I read `UpdateDestroyMoneyGained` writing into `unlockMoney`, it looks like a bug even though it is not. Since the public methods already use the "ActionMode" wording (`SubtractActionModeValue`, `AddActionModeValue`) and the string tag `"ACTION_MODE_VALUE"` too, I'll rename the field to `actionModeMoney` so it follows that vocabulary.

I also considered removing the private field entirely and working straight off `modeActionMoneyValue`, since every Update method copies one into the other. I'm not doing that. In destroy mode the two values are not interchangeable in use: the text shows `modeActionMoneyValue * destroyReturnPercentage`, and the credit applies the same percentage to the private field. `modeActionMoneyValue` is probably public and read by other code such as `CheckIfCanConfirm`, so merging them could change behaviour I haven't fully traced. A straight rename keeps every expression the same. Splitting the field into one per mode would add state without any benefit.

The field is private, so the rename stays inside this class. I'll change every use: the declaration, both action-mode apply methods, all three Update methods, and `ResetCost`. I'll keep the order of operations exactly as it is, including the reset-then-accumulate pattern and the early reset inside `UpdateBuildCost` that is followed by the direct assignment. `ResetCost` assigns the integer literal `0` and not `0f`. That is harmless for a float, and I'll leave the literal alone so the edit stays a rename. Related naming cleanup nearby, such as `blueprintsOrdered` in the build list UI becoming `machinesOrdered`, is in the same spirit and also has no effect on behaviour. Anything else referring to "unlock" in names for non-unlock concepts still needs a look, but `unlockBaseCost` and `UpdateUnlockCost` really are unlock-specific and stay as they are.

There are no edge cases beyond the existing ones, which stay untouched. A zero `assemblyLineMultiplier` still falls back to the unmultiplied sum. A destroy selection whose position doesn't match a machine still throws from `First()` just as it does now. Because the Unity serializer only sees public or serialized fields, renaming a private, non-serialized field shouldn't affect scenes or prefabs. Still, I'll check that no `[SerializeField]` attribute is on it before relying on that.

To check it, a test should go through each mode and pin down the amounts. For unlock, it should assert the summed cost with and without a multiplier. For build, cost times count. For destroy, the displayed "+" value and the refund scaled by `destroyReturnPercentage`. After `SubtractActionModeValue` or `AddActionModeValue` the internal total should be back to zero, so a second apply does nothing. `ResetCost` should leave `modeActionMoneyValue` at zero. These results should be the same before and after the rename.